When the frame region template cache file exists but cannot be read at that moment, for example because it is locked or access is denied, the loader treats it as empty. The next save then rewrites the file with only the new entry and silently discards every stored template. Read failures should no longer wipe the cache, while lookups stay forgiving.

Right now LoadCacheUnsafe wraps the read and the deserialization in one bare catch. A missing file, a JSON parse failure, an IOException from a sharing violation and an UnauthorizedAccessException all end the same way, with a fresh FrameRegionTemplateCacheFile. For corrupt JSON that is acceptable, because that content is lost anyway. For a transient read failure it is destructive: the save path loads the empty cache, adds its one entry and overwrites a perfectly good file. I will keep the fallback for missing or unparsable files and rethrow IOException and UnauthorizedAccessException ahead of the general catch, then update the doc comment to say so.

That means every caller has to decide what a read failure means for it. The lookup under _sync, which matches entries by NormalizeSheetName, can catch both exception types and return null, the same "no template" answer callers already get. The save path should let the exception propagate rather than overwrite the file, but I still need to check that its callers handle that exception. Tests should pin down three things: a locked file makes the save throw and leaves the file's contents unchanged, a lookup on a locked file returns null, and corrupt JSON still falls back to an empty cache.